Macro matching in the resolver misses macros it should recognise. A keyed value written in quotes or with different letter case is not normalised. Coordinate numbers after a pause are read with the machine's locale, so they can fail on systems that use comma decimals. Matching should behave the same everywhere.

The key lookup walks tokens and stops two short of the end. When it finds a key followed by "=", it returns the next token with spaces and hyphens stripped and nothing else done to it. So a value written as "Box", or as BOX, comes out different from box. Any comparison downstream then fails, probably because the values it is compared against are lowercase. I will trim surrounding double quotes first and then lowercase with ToLowerInvariant. That avoids culture-specific casing, such as the Turkish dotted I.

In the pattern matcher, "pause" and "multipause" consume observed tokens that contain a comma or that parse as a double. That double.TryParse call uses the current culture, so on some locales "1.5" is not taken as a number and matching stops early. I will pass NumberStyles.Float with InvariantCulture. Tests should pin a quoted, mixed-case key value, and a decimal pause argument parsed under a non-English culture.